The video quality dropdown in the desktop settings view does not show proper labels for the streaming qualities. A saved 1080 quality should appear as "1080p", as the video manager shows it. Users need readable labels so they can see and pick a quality.

Right now the view builds each item by passing the quality number through string.Format. The format string comes from I18n.Settings.Get("videoManagerQualityFormat"). The key's name suggests it belongs to the video manager's strings, so it is probably kept in the Other section rather than Settings. The Settings lookup then gives back something other than the real format, and every item gets a wrong label. I would rather read the key from I18n.Other than copy it into the Settings table. A copy means two translations that can drift apart, and the video manager and settings should label qualities the same way. I still need to check that the key really is in Other for every language, and whether any other code reads it from Settings.

Picking the selected item stays as it is. It uses Array.IndexOf over videoQualities and falls back to AppSettingsData.DefaultVideoQuality when the saved value is not in the list. So only the label text changes. A view test should store VideoQuality 1080, open the desktop view, and assert that VideoQualityDropdown.Text is "1080p". It should also pick an item by its label text, which only works if the labels are formatted correctly.